The game's menus now open on a main page by itself, with buttons that lead to the duel, profile and store pages. The online duel tests still reach the duel menu by switching tabs with a numeric index and by calling the play listener directly. They never pass through the main page, so they no longer act the way a player does and may not even reach a visible duel menu. These tests should open the duel menu, pick the friend or ranked tab and start play the way a player would, by tapping what is on screen.

Today `OpenDuelTab(int tab)` grants 3000 experience and polls `LockedContent`, which should open the friend and ranked tabs at level 5. It then calls `TabGroup.OnClick` with an index and waits a second. The friend tests pass 2 and the ranked test passes 3. After that, `LobbyWithBob`, the empty-room-name test and the ranked test all start a search by calling `DuelsMenuController.OnClickPlay` straight away. None of this goes through the main page. The start tests now say the main page is shown alone and that `DuelMenuPage/` is missing from the screen until `DuelsButton` is tapped. So these calls act on a page the player cannot see, if they work at all.

Calling listeners directly hides exactly the faults the new menu layout could bring in. A button might be covered, off screen, or on a page that never opens, and the tests would still pass. Tapping by object name checks that the control is really on screen and reachable. The other suites are moving the same way: the duel tests tap `DuelsButton` and `playButton`, and the store and profile tests tap their page buttons. The online tests should match them.

I'll change `OpenDuelTab` to take the tab's object name rather than an index. It will tap `DuelsButton`, tap the named tab, then wait one second as before. The friend tests pass `"duelOnline"` and the ranked test passes `"duelRanked"`. A name says which tab is meant, while 2 and 3 only made sense next to the tab group's internal order. Tapping by name is also how the other suites use the `tap` command, so the number is not kept. Every call to `OnClickPlay` becomes a tap on `playButton`. That covers `LobbyWithBob`, the empty-name test, and both searches in the ranked test.

Order matters. The experience grant and `LockedContent.Poll` must still come before the tab tap, or the friend and ranked tabs may still be locked and the tap would do nothing useful. In the duel tests a `wait 1` follows the tap on `DuelsButton`, but here the tab tap comes straight after it. That still needs a look: if the page opens with a transition, the tab might not be tappable yet. The empty-name case still types an empty room name and taps play. It should still show the "Type the name of a palace to meet your friend." message and leave the player out of any room, now reached through the real button.

Calls inside the lobby and game, such as `UI_NecroLobby.OnClickReadyNecroLobby` and the peer RPCs, stay as they are. This work is only about reaching the duel menu and starting from it. The duel, store and start tests need the same treatment alongside this file so the whole suite fits the new main page. There are probably further scene or menu changes behind it that I'm not touching here.

What the tests should pin down stays the same, reached through taps. The friend lobby opens with Bob's name shown. The tournament countdown reads "3d 11h 59m". The first ranked tap shows Bea at 1050 and Anna as best player without leaving the player seeking or in a room. The second tap waits in RANKED_2 and ends with 1016 Elo after Bob abandons. If the taps missed the duel menu, these assertions would fail.